Converting a JobDocumentRule from its core model is broken. When the core object has no DocumentType or no RuleData, it still tries to convert that null value. When the core object does have one, it calls into the existing SDK value, which may be null, and crashes. Nested values should be created only when needed and kept when they already exist. The class should also advertise property-change notification so binding code can attach to it.

In ConvertFromCoreModel, the DocumentType and RuleData branches have their null checks inverted. When coreModelObject.DocumentType is null, the code builds a new DocumentTypeIdentity and then calls ConvertFromCoreModel with that null source. When the source is non-null, it goes to the else branch and calls this.DocumentType.ConvertFromCoreModel, which throws if the SDK object never had a DocumentType. RuleData with DocumentProcessRuleData has the same defect.

I'll gate both branches on the core value being non-null. I create a new nested object only when this side is still null. Otherwise I convert into the existing instance, which preserves its identity and any listeners attached to it. When the core value is null, I leave the SDK value alone instead of nulling it, which avoids extra PropertyChanged noise. That choice means a stale value can survive a conversion, so I'll check whether any caller relies on clearing.

The comment just above these branches says assignments raise PropertyChanged for attached listeners, so the class should declare INotifyPropertyChanged. I'll confirm the event and the System.ComponentModel using already exist in the file. If they don't, the class won't compile.

Tests should cover four cases. A null core DocumentType or RuleData must not throw. A non-null core value on a fresh SDK object must create the nested value. A second conversion must reuse the same nested instance. And the object should be castable to INotifyPropertyChanged.